Three things in the car simulation need fixing. A turned car puts its centre of mass in the wrong place, because the CG mark is read in world space. A wheel the car's parameters don't name should still damp its suspension with the default 1000 while driving. If one of the car's wheel colliders is missing, the car should stop: no steering, no drive torque.

In ModelContext, when a "CG" object exists, the centre of mass is set to the CG object's position minus this object's position, plus the CG parameter. That difference is a world-space vector, but `centerOfMass` is read in the body's local frame. It only comes out right while the car sits unrotated. I turn the offset into the car's frame with `Quaternion.Inverse(transform.rotation)` before adding `CG`, which leaves the unrotated case as it was. A test rolls the car 90° about z, runs a frame and checks `car.rigidbody.centerOfMass` against the local-frame value to within 1e-4.

The car code itself still needs a look in two places. First, a wheel that the params don't name must fall back to a damper of 1000 instead of inheriting some other value. The test attaches a `SpareWheelCol` with a `WheelCollider` and a `Wheel`, runs two frames and checks `suspensionSpring.damper`. Second, when a named collider can't be found, for example `RBWheelCol` after it is renamed, the car should go inert rather than half-drive. With rudder and elevator held for two frames, `LFWheel` steer angle and `LBWheel` motor torque should both stay at zero.